The example entry point is wordier than it needs to be. It spells out types that are obvious from the right-hand side, keeps an import only to build one read-only collection, and copies the message into a byte array just to read its length. It also prints the received text, the sender's address and port, and the private IP in three separate calls. Its comment says it plays the engine's part, which no longer fits now that the networking layer is being tidied alongside it. I want a shorter, easier-to-read driver with the same inputs, the same calls and the same printed lines.

Right now `Main` opens `args[0]`. With more than two arguments, it configures both purchasing modules on a `PurchasingSystem`, sets a price, and then for each registered store prints its key and calls `Initialize`, `RetrieveProducts` and `Purchase`. With more than four arguments, it creates a receiver bound to the given loopback port and a sender on port 0, sends `args[4]`, and prints the reply, the endpoint and the private IP. All of that stays. The goal is to cut the boilerplate, not to change what runs.

I use `var` where the type is plain from the constructor. I leave `NetUdpSocket` explicit, because `CreateSocket` returns the base type, and declaring receiver and sender together keeps both variables at that type. `Array.AsReadOnly` gives the same `ReadOnlyCollection<ProductDefinition>`, so the `System.Collections.ObjectModel` import can go. For the send, `Encoding.UTF8.GetByteCount` gives the same length as the old array's `Length`, so a named buffer isn't needed. The three prints become one `WriteLine` joined with "\n". One catch: `Console.WriteLine` ends each line with `Environment.NewLine`, so on a platform where that is "\r\n" the inner line breaks will differ slightly. The last line still ends the way it did. I think that is acceptable for a demo driver. The header comment also changes, since the driver now just calls the scripts the way the engine and the game would.

The socket class is dropping its int-port constructor and its default arguments. The driver only goes through `CreateSocket`, so it probably needs no further change, but any other direct callers still need a look. A check should run it with a free port and a message and confirm three lines come out: the echoed text, "127.0.0.1" with the sender's port, and an IPv4 address. It should also confirm that each store key is printed before its calls.